The analysis code for children and let property no longer fits the reworked shared helpers. When a child's tax assignment is neither the customer nor the partner, the partner data for the child should be filled the Riester way, the same as the Riester key lookup elsewhere. The error for a wrong property object must still carry its message text. The analysis should build and behave as before.

Today, when zuordnungSteuer.Wert is neither the Kunde nor the Partner key, the code calls BT_KundePartnerInfo.FuelleBipro with max23Jahre: false and auchAlterEinmalzahler: true, then marks zuordnungRiester with BT_Kennzeichen.Bedingung. The shared partner-info helpers now select behaviour by analysis view instead of those two flags. The key lookup for "PersKindSteuer" and "PersKindRiester" already calls Create with analyseSteuer and analyseRiester, one true and the other null. So this call should pass analyseSteuer: null and analyseRiester: true, because the block fills Riester data. I pass null rather than false for the tax flag so it matches how the Riester lookup calls Create. I should still check that FuelleBipro treats null the way I expect.

The second call site builds a BT_Exception through GetBT_Meldung with the named argument meldung:. The plan is to pass null and then the message text by position, probably because that parameter name no longer binds. I need to confirm that null is a valid value for the second parameter. The text "getWertBesitzSonstigesObj benötigt BT_Immobilie" and the Log4BT.Fehler call stay as they are.

A test should cover two things. A child whose tax assignment is neither customer nor partner gets its partner data filled as the Riester view and gets the Bedingung marker. Passing a non-BT_Immobilie object still throws with that message.